On Pact creation, two separate pieces of pre-stage code both define a runner called PactCreatePreStageRunner in the same namespace. One fills ftp_name from the Pact's title and the other creates the pact team. They cannot both exist as written. A new Pact should get its name and its team from a single create step, with errors handled the same way they are today.

Right now there are two full class declarations of PactCreatePreStageRunner. Each has its own constructor, its own Execute, and its own try/catch that logs and throws InvalidPluginExecutionException with getUnexpectedErrorMessage. One Execute sets action["ftp_name"] from BranelorHelper.getStringOptionSetValue on the title attribute. The other only calls CreatePactTeam. That is a duplicate type, so at most one of those behaviours can ever run. I'd rather not rename one class and register a second step. Making both declarations partial lets them share a single constructor and a single Execute.

Execute stays in this part and calls CreatePactTeam right after setting the name. CreatePactTeam stays in the other part, which drops its own constructor and Execute. The abstract members BranelorSettingsDebugField, GetPrimaryEntity and GetSecondaryEntity must be defined exactly once across both parts. I'll remove them here, but I still need to confirm the other part defines them. The name lookup now runs before team creation inside the same try, so a failure there also skips the team. A test should create a Pact and check two things: ftp_name holds the title label, and exactly one team is created.